Our hand-written seed migrations call InsertData and DeleteData on tables like TerminalScreens without column type information. This makes them depend on the current model snapshot, so they can break or misbehave once entities change. Each migration should state its store types explicitly so it keeps running reliably.

The quick-movement migration inserts one TerminalScreens row through InsertData and removes it through DeleteData by Id. Neither call says what store types the columns have. EF Core therefore has to work out the types from the model, and a migration that runs against a changed or missing model can fail when it tries to generate SQL. Giving columnTypes on the insert and keyColumnType on the delete removes that dependency, and I am applying the same fix across the other seed migrations for Sqlite and SqlServer.

This migration uses collection expressions, and its values match the Sqlite seed migrations elsewhere, so I use Sqlite types. Id, Name, Code, the user ids and the dates are TEXT. IsActive and IsDeleted are INTEGER. The type array has to line up one-to-one with the nine columns in order. A test should run Up and Down without a model and confirm the row is inserted and then deleted.